In the grid tests, the Catálogo puestos test and the departamentos test each carry their own copy of the same keyboard simulation. That simulation types each entry into the new row, tabs to its status, ticks it with space and tabs out of the row, then finishes with a space on the blank row's delete button. Each test also looks up its own private DataGridView key handlers. Any fix or tweak to how typing is simulated has to be made twice and could drift apart. I'd like the typing behaviour defined once and shared, so the two tests, and future grid tests, exercise the grids the same way.

Right now two tests in RejillasTests drive a DataGridView by hand in exactly the same way. Each one gets the non-public ProcessDialogKey and OnKeyDown methods through reflection and focuses the grid. It puts the current cell on the new row's text column and then runs a loop over its strings. On each pass it first tabs off the "Eliminar" column if the cell is sitting there, then asserts it is on the expected column. Then it calls BeginEdit, sets the editing control's text, marks the cell dirty, tabs, sends a space, tabs again, and pumps DoEvents. After the loop comes a final space and DoEvents. The only differences are the column name ("pto_descripcion" or "dep_descripcion") and the array of texts. The departamentos test also sorts the grid by description beforehand.

The duplication is the problem. The keystroke sequence copies how a user moves through these grids, and the comment above the puestos test explains that sequence step by step. If the sequence ever needs changing, for example because of how Tab lands on the next row's delete button, both copies have to change in the same way. I want a single private shared helper, Teclear, that takes the grid, the column name, the texts, and the Dialogos instance. The Dialogos instance is needed because the column assertion reports through d.Todo. The helper owns the reflection lookups, so the test bodies no longer declare dialogo and tecla.

I considered putting the helper in PantallasTests next to Mostrar and Campo, but that file's role is general screen plumbing, and this sequence is specific to grids. Keeping it in RejillasTests puts it beside its only callers. I'm also leaving it as a plain routine rather than adding options for how many Tabs to send or whether to send the final space. Both callers need the identical sequence, and extra knobs would only hide what is being simulated. The comment on the helper should describe the sequence in general terms, with "the column" in place of "description".

Ordering matters in one place. The departamentos test has to keep its Sort call before the helper runs, because the helper focuses the grid and picks NewRowIndex itself. Sorting afterwards would leave the simulation aimed at the wrong state. Everything after typing stays in each test: selecting saveButton, calling Guardar, and asserting that there are no errors. The Dim lines for the marker, the texts, and the values taken before the run also stay where they are.

For edge cases, the helper's first iteration starts on the text column, so the Eliminar check won't fire there. It matters from the second iteration onward, after the last Tab has moved onto the next row's delete button. The assertion on the column name then holds for every text. If the texts array were empty, the helper would still send the final space on whatever the current cell is, which is the text column of the new row. That matches what the inline code would have done, so behaviour is unchanged.

As for testing, this is a test refactor, so the proof is that both existing tests behave exactly as before. The puestos count still grows by the two typed positions. In departamentos, the check against the other rows still passes and the two new zones are saved with their status ticked. If either test starts failing on the column assertion, the helper has changed the key sequence, and that is the regression to look for.